On the pending tenant charges page, and on the other maintenance and receipt pages, failures are silent. If loading the list fails, or the server returns an error status, nothing tells the user. If saving a receipt fails, the entry form is closed anyway, so whatever the user typed is lost. Also, after the last pending due is paid, the list still shows the old row and the old count instead of becoming empty. The user should see an error message, the form should stay open with its input after a failed save, and the list should always reflect the current data.

LoadData builds a query against vw_tenant_charges and calls GetAsync. It never checks the status code, so an error body goes straight to JsonConvert. Any exception is swallowed by an empty catch. It also sets ListDetail.ItemsSource and RecordCount only when ListViewData.Count > 0. After the last pending charge is paid, the reload returns an empty list but the view keeps the stale rows and "Count : N". I'll make it always assign the source and the count. I'll call EnsureSuccessStatusCode so that HTTP failures reach the catch block, and show DisplayAlert there.

The save path has an ordering problem. The validation handler calls AddUpdateData, which is async and not awaited, and then immediately hides AddEdit_Data. So the form closes before the post has even finished. I'll move the hide into AddUpdateData, after a successful PostAsync and EnsureSuccessStatusCode. On failure, the catch clears IsBusy, hides the overlay, which was previously left up, and alerts. The typed receipt stays in the still-visible form. Hiding the form inside the success path is simpler than awaiting from the handler.

A failed first load leaves ListViewData null, so SearchinListView_TextChanged would throw. It needs a null guard. The sibling pages (pending maintenance, maintenance receipts, tenant receipts and the other Maintenance posters) share the same pattern and get the same treatment. Tests should pin down that paying the last pending due shows "Count : 0" with the row gone. They should also check that a server error or an unreachable API produces an "Error: …" alert while the entry fields keep their typed values.